The test scene setup only registers player cars for the first four car indices, so a race started with a higher carIndex preference (up to 11) finds no prefab for the player. It also stamps each stub car with a carIndex taken from its list position, which is meaningless for the duel opponents. Every selectable car should load, alongside the duel opponents.

Right now the stub builder registers a fixed list of seven names: car1 to car4 RccPrefab plus car4Prefab, car8Prefab and car12Prefab. It hands each one its array position as CarControl.carIndex. The race scene loads the player by "Cars/car" + (index + 1) + "RccPrefab", so any carIndex from 4 up gets nothing back. The duel tests pick carIndex 5 and 9, and those would break on the player's car before they ever check the opponent. The index stamped from list position is also wrong: car4Prefab ends up with index 4, and so on.

I'll generate car1 through car12 RccPrefab with Enumerable.Range and append the three duel prefabs. I need to confirm that System.Linq is imported in this file. I'll drop the index parameter from Car entirely rather than derive it from the name. The stub probably shouldn't pretend to know carIndex; whether the game sets it elsewhere still needs a look. Tests should start a duel with carIndex 0, 5 and 9 and assert that the single bot is car4Prefab, car8Prefab and car12Prefab respectively.